When the player presses the stop button, the spinning cars only slow down under drag. They never settle into their slots, and the round never ends. A stopped spin should bring every reel's cars to rest inside their win fields. The round should then finish, the lanes should be readable on screen, and the win should be added to the score. Without that the slot machine cannot complete a game.

Today the test for the stop button only checks that the reels, cars and symbols enter their STOP_BUTTON state with physics turned on. It also checks that the stop sound plays and that the reels slow to under a tenth of their speed after five seconds. Nothing pins a car to a slot. The scene's force fields all sit at the reel centre with default triggers, and each car's colliders (1.0 outer, 0.8 inner) don't match the 10-degree raster. I am placing two fields per reel at the first and last win fields, 100 and 80 degrees out on that reel's radius. I am shrinking the inner collider to 0.1 so a 1.0 trigger reaches 1.1, inside ForceField's 1.2. I am sizing the outer collider at 1.1 so that neighbours touch one raster apart. Per-reel layers keep each reel's cars and fields out of the other reels.

Rather than asserting on the spin-down states, the test should now assert the outcome. It holds start for 3 s, clears the recorder, clicks stop, and runs 10 s. It expects RoundFinished. It expects each of the first three cars to sit within 352.5–357.5 degrees minus 10 per localId. It expects three lanes on screen and a score of 249 plus the win. Because stopped cars may hang slightly off a slot, the screen reader's row tolerance probably needs widening to about 0.45 units. That tolerance change probably forces the menu test to match only "| 200".